The 7-day special attendance reward is off by one. The stored day counter starts at 1 and ends at 8 once all seven days are claimed, but the popup treats it as a count of days already received. The result: day 1's diamonds are never paid, the window locks as finished on the 7th day so the last reward can't be claimed, and the check marks run a day ahead. Each day should pay its own reward exactly once, including the 7th, and the window should then count as finished.

Right now the receive handler pays m_RewardDia[p.AttendValue] and then increments AttendValue. IsFinished reports done once AttendValue >= m_RewardDia.Length. Refresh lights check mark i when i < AttendValue. All three read AttendValue as "days already received, starting at 0." The player data probably stores "the day to receive next, starting at 1." Under that reading, the first claim pays the second entry and check mark 0 lights before anything is claimed. When AttendValue reaches the last day, IsFinished is already true, so the receive lock closes and the final reward can't be taken. If the handler were somehow reached, the index would run past the table.

The cleaner fix is to read the counter as the 1-based day it is. I could reset the stored value to start at 0 instead, but that would shift the meaning for saved players and for whatever else reads AttendValue. So the handler will index with AttendValue - 1. IsFinished becomes AttendValue > m_RewardDia.Length, so the value 8 after the seventh claim means finished. Check marks light for i < AttendValue - 1, so before the first claim none are on. The AcquireValue side of IsFinished stays as it is. I'll also update the class comment to describe the 1-based meaning. Whatever initializes AttendValue and hides the special attendance button on the main screen still needs a look, to confirm it uses the same convention.

A test should set AttendValue to 7 and Get to 1, then tap receive. It should check that the diamonds grow by the last day's reward, that AttendValue becomes 8, that the special attendance button is hidden afterward, and that no exceptions are raised.